The V42-to-V719 address converter no longer matches the edit-flag and send-mode enumerations it reads from the V42 and V719 device data objects. Those enumerations use a different set of member names now, so the converter, and its sibling converters for other version pairs, must be brought in line before the project builds and migrations run again. The outcome should be the same as before. Only destination slots marked as added or updated are reused, only unchanged or deleted source entries fill them, and send modes the newer format cannot handle are still skipped.

Right now the converter checks each destination entry's `EditFlag` and keeps the indices flagged `Add` or `Update`, growing the index array by one element per match. It then walks the source list and acts only on entries flagged `None`, `Delete` or `NoChange`. Entries that `IsEnableSendMode` rejects are skipped without using a slot. `IsEnableSendMode` returns false for `HomeShortcut`, `WikiURLList` and `BlogURLList` and true for every other mode. All of these names come from the `CEnumDefine` types under `V42Device.Common` and `V719Device.Common`. Those types probably now use a different vocabulary: `Registered`, `Appended`, `Modified` and `Deleted` for edit flags, and `NotRegistered` among the send modes.

I'll translate each old member to its new counterpart in place. `Add` becomes `Appended`, `Update` becomes `Modified`, `Delete` becomes `Deleted`, and both `None` and `NoChange` become `Registered`. This keeps the slot-matching logic and the comments about scan order unchanged. Adding a translation layer or comparing numeric values would hide the meaning the enumerations are supposed to carry. Because two old flags collapse to one, the source condition ends up testing `Registered` twice. That comparison is redundant, and the mapping behind it should be checked against the enum definition. The send-mode switch becomes a single `NotRegistered` case. I still need to check whether the three old modes now fall under `NotRegistered` or are gone. The comment that talks about "three send modes" needs revisiting too.

The converters for V422, V74 and V53toV727 use the same patterns and need the same translation. Their mappings also need the same check against the enum definitions. Tests should cover these cases:
- Only `Appended` and `Modified` destination slots are collected, in scan order.
- `Registered` and `Deleted` sources fill them.
- `IsEnableSendMode` returns false for `NotRegistered` and true for other modes.
- A rejected source does not consume a slot.